Two problems come up when a unique value renderer is updated from a JSON request. First, setting "allOtherValuesLabel" has no effect: the request says it succeeded, but the "all other values" label stays the same. Second, field name matching is too loose. It takes the first field whose alias or name contains the requested text. So if a layer has both POPULATION and POP, asking for "POP" can pick POPULATION. Both problems leave users with a renderer that differs from what they asked for. The label should be applied, and an exact field match should win over a partial one.

Inside the QueuedTask, the loop over the request's JSON keys writes some edits straight onto `uVRender`. For "allOtherValuesLabel", it sets `uVRender.DefaultLabel` from `jsonNode.ToString()` and flags `updated`. After the loop, `uVRender` is replaced with `CIMUniqueValueRenderer.FromJson(rendererJSON)`. The existing comment already warns about this: direct edits made earlier survive only if they appear in the JSON read before the loop. The label is set inside the loop, after that read, so the rebuild discards it. The symbol edits avoid this problem by storing their value in a local such as `newAllOtherValuesSymbol` and applying it after the rebuild.

I'll fix the label the same way. I'll add a `newAllOtherValuesLabel` local next to the other outer locals, set it in the loop instead of touching the renderer, and assign `DefaultLabel` right after `FromJson` when it is non-null. I could instead serialize the renderer again before the rebuild. But that would change where `rendererJSON` comes from, which other edits may depend on, and it doesn't fit the pattern already used for the symbol. The comment's example that names DefaultLabel no longer applies, so I'll drop that reference and keep the general warning. The null check means an absent key leaves the existing label alone. An explicitly empty label still gets applied, because only null is skipped.

For the fields, each of the three lookups runs the same lambda: `FirstOrDefault` with a case-insensitive `Contains` on either `Alias` or `Name`. Because the first substring hit wins, the result depends on field order, and a short exact name loses to a longer field listed before it. Rather than change the lambda in three places, I'll add one helper to this file that takes the field list and the requested text. It first looks for a case-insensitive equality match on alias or name. Only if none exists does it fall back to the current substring test, keeping the current first-match order. The three call sites then call the helper, and the comment describes the new priority. The "pop" matching "POPULATION" example stays valid through the fallback.

There are some edge cases to keep in the helper. If no field matches at all, it returns null, so the caller keeps the requested text as before. The current code calls `Alias.Contains` without a null check. Whether aliases can ever be null is worth checking, and the helper probably shouldn't be less tolerant than the current lambda. I also need to decide what happens when one field's alias equals the text and another field's name equals it. Taking the first exact hit in list order, across either property, is the simplest rule and is easy to explain.

Tests should cover these cases. Setting "allOtherValuesLabel" should produce that DefaultLabel on the saved renderer, including when the same request also changes the all-other-values symbol. With fields ordered POPULATION then POP, a request for "pop" should resolve to POP. A partial request like "popu" should still resolve to POPULATION. A request that matches nothing should be left unchanged.